When a new subject is created, its default knowledge unit ("00", "Mặc định") gets a random ID, so nothing can refer to "the default unit" without looking it up per subject. Every subject's default unit should carry one known, shared ID.

Right now, saving a new subject also inserts a QClass row with ClassNbr '00' and Descr 'Mặc định' under a fresh PubFuncs.GetNewGUID(). I want that row to take the fixed PublicVars.DefaultClass value instead. Then code that needs a subject's default unit can use the known ID plus the subject, rather than searching by number or description. I prefer a fixed ID over matching on '00' because users can edit ClassNbr.

The cost is that ClassID stops being unique by itself, since every subject's default row shares it. So any query keyed only on ClassID has to add SubjectID. The class editor's load and update need it, and so does FilterQuestion, which should also match OSubjectID. Other lookups by ClassID probably need the same check, and the table's key must allow duplicate ClassIDs across subjects. Existing subjects whose default units have random GUIDs still need a look. Tests should create two subjects and check that both default rows exist under the shared ID. They should also check that editing one subject's unit, or filtering its questions, leaves the other subject untouched.